A FOR loop in Structured Text with a negative BY step generates a C for-loop that still tests the control variable with <= against the end value. Such loops count down wrongly: they never run, or they run until overflow. A negative step should count down and stop at the end value, as the IEC 61131-3 semantics expect.

AcceptVisitor on the FOR node writes the init expression, then the condition as the control variable followed by a <= comparison against forListExp2. After that it writes the step, which is either an increment or the BY expression. With BY -1 and a start above the end, the <= test is false on entry, so the body never runs. If the start is below the end, the loop steps away from the limit and never meets it. The doc comment even states that a negative step still tests <=.

The sign of the step may only be known at run time, so I can't choose the operator during generation. Instead, when forListByExp is present, I put a conditional in front of the condition: (step) < 0 ? var >= end, and the existing <= comparison becomes the other branch. Without BY the step is always +1, so the output stays unchanged. One side effect is that the BY expression is evaluated on every test, so its side effects repeat. It also needs parentheses if it is compound. A step of zero takes the <= branch.

I'll update the comment to match. Tests should cover these cases:
- BY -1 counting down from 3 to 1 produces the ternary condition and iterates three times.
- A positive BY still iterates as before.
- A loop with no BY produces exactly the old text.